When converting documents to EXE into a chosen output folder, "Keep Folder Structure" has no effect: every file from an added folder, including those in its subfolders, lands flat in the output folder. Files from subfolders should go into matching subfolders under the output folder, and a chosen output folder that doesn't exist yet should be created instead of making the conversion fail.

Right now, in the branch that uses the chosen output folder, basedir is just set to dir. That ignores keepFolderStructureToolStripMenuItem and the row's "rootfolder" value, which holds the folder the document was added with. Nothing creates basedir either, so a fresh or nested target probably fails later when the output path is used. My fix is to read rootfolder from the row's DataBoundItem. When the option is checked and rootfolder is non-empty, I cut that prefix off fp, take its directory, trim leading slashes or backslashes, and combine the result with dir. A file sitting directly in the root gives an empty relative part, so it stays in dir. Files added one at a time have no rootfolder and also stay in dir.

After either branch I call Directory.CreateDirectory(basedir). It does nothing if the folder already exists. The tests should check two things. First, a missing output folder exists after the convert click. Second, with docs/a.pdf and docs/sub/b.pdf and the option on, the output folder contains exactly one subfolder, "sub".